On the bid-end listing, a page size of zero or below, such as txtPage=0 in the query string or a posted txtPage, breaks the listing instead of showing the user's bids. The page should fall back to the normal ten-per-page size so the list stays usable.

Today the page starts from PagedDataSource's default of 10, overwrites it with DataConverter.CLng of the query-string txtPage, then overwrites that with the posted txtPage when one is present. Nothing checks the result. So a value of 0 (and probably anything CLng turns into 0 or less, such as non-numeric text) becomes the PageSize. The paging then probably yields no usable pages, and the user's items do not appear. The "last page" link the page builds is also worth a test, since it probably carries the page size forward. I will not validate each source separately. One check after both assignments, resetting any PageSize below 1 to 10, covers the query, the form and their override order in one place. I will also update the comment to mention this case.

The same pattern exists in the Default and Bidpaul pages, so they get the identical guard. Tests should show that BidEnd.aspx?type=1&txtPage=0 still lists the trial item and that following the Endpage link still shows it. Matching cases are needed for Bidpaul, and the txtPage=0 case for Default.